Tests that boot the game from the loader scene into the main menu leak static state from one test to the next. Singletons, event subscribers, cached save data, the scene switcher's target, the shown gold value, the menu's window stack and the cloud saver's fields all survive between tests. Each test should start as the program does on a fresh launch, so that boot tests pass independently of the order they run in.

The test base setup currently resets the engine, points persistentDataPath at the test data path, and resets player data. It does nothing about the game assembly's own static state. Once the boot tests load the loader and main-menu scenes, that state outlives the scene. Static UnityEngine.Object references such as singleton instances point at destroyed objects. Static delegates keep their subscribers. GameData keeps its cached _instance. SceneSwitcher keeps the last scene it was told to go to. CloudSaver.Instance keeps the fields it loaded and its PlayFabId.

Listing every static by hand would be fragile, so I will reflect over all types in the GameData assembly. I null every writable static field, skipping literals, readonly fields and open generic types, whenever the field's type is a Delegate or a UnityEngine.Object. That covers singletons and events generically. Some statics need a real start value, not null. SceneSwitcher._sceneToSwitchTo goes back to Scene.BattleAlfa. CurrentGoldShower._currentGold goes to -1. MainMenuManager._windowPrefubsStack gets an empty stack. GameData._instance is cleared explicitly. CloudSaver.Instance may be readonly, so I won't replace it. Instead I build a fresh instance through the non-public constructor and copy its instance fields over, then clear PlayFabId. Tests should pin down that the GDPR-then-main-menu boot, the new-player tutorial route and the window stack each pass in any order.